The timed-level tests only cover a player who runs out of time while holding 20 coins. Nothing checks what happens when the timer expires and the player taps Continue with no coins at all. That path should take the player to the shop without spending a continue, without counting a level failure, and without restarting the countdown. It needs a test so it does not regress.

Today the TimeOut helper in TimedLevelTests seeds a fixed 20 coins. It also marks Pack1 and 2-1 … 2-10 completed, starts 2-11 (timed, 30 s), and lets the clock run out. Every existing test therefore assumes the player can afford a continue. To cover the broke case, I'll add an optional coins parameter that defaults to 20 and write it into the "coins" pref. Existing callers keep their behaviour without edits. A separate seeding helper would mostly duplicate the same prefs loop, so I'm not writing one.

The new test calls TimeOut(0), taps LevelTimePopup.Continue and waits a second. It then asserts four things. ShopView.inst is the current view. continue_use_2-11 and level_fails_2-11 both read 0 (defaulting to 0 if the key is missing). GameView.inst.gameCountdown is at or below zero, so the timer hasn't been refilled as if the continue succeeded. I probably also need to check that 20 coins is still enough to pay in the paid path, so the default doesn't silently change the other tests. Shop tests elsewhere get new cases alongside this one, but nothing in this file depends on them.